Cancelling a queued job-level change deletes rows from the scheduler table directly. It hard-codes the handler's task name string and repeats the delete query. Removing a queued job should go through the scheduler itself. Then the task-name format and table layout stay in one place and cannot drift from how jobs are queued.

Today DeleteJob runs its own DELETE on HRMS_JobSchedulers. It matches TaskName against the literal "Kingdee.ERP.HRMS.Base.Workflow.RankChangeHandler,WorkflowBF", StartAtTime against the date, and Args with LIKE on the employee guid wrapped in %. That literal has to match exactly what the scheduler writes when it queues the job. A rename of the handler or its assembly would quietly leave rows behind. The confirmation data class has the same copy with EmployInDueHandler, so I am moving the delete into SimpleSchedulerService as RemoveJob. It takes a Type and builds the name through the service's TaskName helper, and both callers pass typeof of their handler.

The query keeps the same WHERE clause and parameter sizes (255 and 100), so behaviour should not change. I still need to check that TaskName produces the same "type,assembly" text as the old literal. A test should queue a RankChangeHandler job for a guid and date, call DeleteJob, and confirm the row is gone while jobs for other dates or guids stay.